The raw SQL condition is currently exposed as a default interface member on the entity queryer interface. Because of that, callers holding a concrete queryer or a variable of another type cannot reach it directly, and it sits awkwardly on a partial interface. Raw SQL should stay available as `queryer.RawSql` everywhere, with no behaviour change.

Today `RawSql` is a default-implemented property on the partial `IEntityQueryer<T>`. It casts `this` to `EntityQueryer<T>` and wraps its `Query` in a new `RawSqlCondition`. Default interface members are only reachable through an expression typed as the interface, so code that holds an `EntityQueryer<T>` or a derived type has to cast before it can write `.RawSql`. A default member also ties this feature to the interface's own contract. I'll move it into a static class as a C# extension block over `IEntityQueryer<T>` with the same `where T : Entity` constraint. The property keeps the same name, return type and body, so call sites written as `q.RawSql` keep compiling and now also resolve on concrete types.

The cast to `EntityQueryer<T>` stays, so a different implementation of the interface still fails the cast as it does now. Extension blocks need a newer C# language version, so the project's LangVersion or target probably has to be checked. Other partial parts of the interface may need their XML docs or usings adjusted. A test should confirm that `RawSql` is reachable from both an interface-typed and a concrete-typed queryer and still writes into the same WHERE clause.